Saving a service package through the R3V1 path with several business units doesn't put it in each of those units. The package and its service rows always go to one hard-coded business unit, whatever units the caller passes. Each chosen unit should get its own copy, so listing packages in any of those units finds it.

DataManipulationServicePackagesR3V1 loops over the business units it is given and sets stringInfo[1] to each one. That value only reaches ReferenceFieldInfo, AuditTrialInfo1 and SaveData, though. PCL0906A0_ServicePackageR3V1 sets p_be_id to the literal "PMSG", and PCL0907A0_ServicePackageServiceR3V1 sets p_serp_be_id to the same literal. So the loop runs once per unit, but every insert goes to that one fixed unit. The literal was shared on purpose so that package rows and service rows stay paired. Reading stringInfo[1] in both builders keeps them paired, because both see the same per-unit value within an iteration. I'll change both builders together. Changing only one would break the pairing. The stale comments about the fixed literal need updating too.

The test saves one row to SP1 and SP2. It then switches stringInfo[1] to each unit and runs ListServicePackagesR1V1 filtered on the description. It checks that the count is exactly 1 in each unit. That pins down that each unit gets its own copy and nothing is duplicated within a unit.